The SDK manager wrapper still calls its native entry points through the `fbxsdk_200901` class. Those entry points have been consolidated into `Module1`, which other wrappers such as the layer container and node attribute classes already use. As long as the manager keeps the old route, it is out of step with the rest of the binding and probably fails to build against it. The manager should reach every native call the same way the other wrappers do. Its public API and runtime behaviour must stay exactly as they are, because it is the entry point every other FBX object is created through.

Today every member of `FbxSdkManager` forwards to a static function on `fbxsdk_200901`. This covers the static allocator setup, `Create`, the error accessors, the localisation helpers, the library and registry getters, plugin loading, and the long run of IOSettings and bind-pose helpers. The function names (`dwy`, `dwx`, `dww` and so on down to `dvq`) are terse and their meaning is unclear, but they line up one-to-one with the wrapper members, except `dwm`, which both localisation overloads share. Elsewhere in the binding, native calls now go through `Module1`. The layer container moves off `fbxsdk_200901.NativeMethods`, the node attribute moves off `sdk_methods`, and the double-vector wrappers already delete through `Module1`. The manager is the odd one out.

The fix is to re-target each call from `fbxsdk_200901.dwX` to `Module1.dwX` with the same name and the same arguments. The pointer types must stay where they are: `fbxsdk_200901.KFbxSdkManager*`, `KFbxLibrary*` and `KFbxIOPluginRegistry*` still live under `fbxsdk_200901`, so only the call site moves. I could add forwarding shims on `fbxsdk_200901` so the manager compiles untouched. That would keep two routes to the same native code, which is the inconsistency this work exists to remove.

Behaviour has to carry over exactly. `Create` still returns null when native creation yields a null pointer and does not throw. `KError` and `XRefManager` still re-point one cached wrapper on each read, and they still hand back a wrapper even when the native pointer is null. The plugin registry still returns null for a null native pointer. `LastErrorID` still casts whatever int comes back. `LastErrorString` still wraps the char pointer in a new string. The ANSI buffers in the locale, localisation, plugin and library-loading methods are still freed only after the native call returns. In both localisation overloads the managed string is copied before freeing, because the result can point at the ID or the default buffer. The one-argument overload still passes null as the default.

The library getters depend on the 4-byte emitter offset used when re-pointing cached wrappers. That logic sits outside the calls I am touching, so I leave it alone. `GetFbxDataType` still builds a fresh non-owning wrapper and passes the index unchecked. `RegisterObject` and `UnregisterObject` keep their pairing.

Beyond this file, I still need to check that `Module1` actually declares every function the manager uses, with matching signatures, especially the static allocator hook and the `dwm` localisation call that takes a nullable default. Other wrappers that still call through `fbxsdk_200901`, `NativeMethods` or `sdk_methods` probably need the same treatment. The renamed value types such as `fs` and `fr` for the double vectors may affect wrappers the manager hands out, so those need a look too.

A test should pin down that `FbxSdkManager.Create()` returns a usable non-null manager. Repeated reads of `KError` and `XRefManager` should return the same wrapper instance. `RootLibrary` and the plugin registry should come back non-null on a fresh manager. `Localize` with an unknown ID should return that ID, or the given default in the two-argument form. `GetDataTypeCount`-style queries and `GetBindPoseCount` on an empty scene should return sane values. Loading a missing plugin path should return false rather than crash. Most importantly, the whole binding should build with the manager calling only through `Module1`.